The weld test harness has several local variables with misspelled or misleading names. Examples are `starttim` for the simulated weld's start time, `selectedSkyName` for a layer type, `DetialID`, and a generic `Temp` for a weld detail ID. These names make the simulation and posting code harder to read and search. The names should say what each value holds, and behaviour must not change.

In this file's simulated weld routine, a local `starttim` is set to `DateTime.Now` near the top. The value is used again at the end, where `completeWeldData.ArcStart` takes the start time itself and `ArcEnd` takes it plus 90 seconds. The name is a truncated spelling of "start time". The same routine is copied in another file, at least twice, with the same variable. Renaming it in only one place would leave the codebase inconsistent, so I'll rename all copies to `startTime` together. In the related production-tab handlers I'll also fix the misspelled `DetialID`, the vague `Temp`, and `selectedSkyName`, which actually holds the layer-type text.

This is a pure rename of locals. Each variable is declared and used inside one method, so no field or public API is affected. I keep the odd spacing in `starttim ;` as it is apart from the name. The only risk is missing a reference or reusing a name already taken in the same scope. A successful build confirms the first, and a check for existing `startTime` or `detailId` locals in those methods covers the second. A test would assert that `ArcEnd` minus `ArcStart` is still exactly 90 seconds.